The passive-rule readout needs to follow the renamed rule identifiers. The "+N dash charge" and "Cooldowns −N%" texts are still keyed to `RuleId.VariableDashCharges` and `RuleId.Composure`. They should key off the current names, so the readout keeps building and still shows its copy for those passives.

`PassiveText` compares the rule against two `Conflux.Sim.RuleId` members. For the first it writes "+" plus the share formatted as "0.##" and " dash charge". For the second it writes "Cooldowns −" plus the share formatted as "0%". For anything else it returns null. The sim's rule names are changing. Elsewhere `FiringLineFlare` becomes `FiringLine`, and the dash-charge and cooldown passives are probably now `CloseCall` and `Quickening`. So the old identifiers will no longer resolve.

I'm only retargeting the two comparisons. I'm not reworking this into a table or a switch, because the function is tiny and the formatting and copy stay exactly as they are. I still need to check which rule each new name maps to, so the dash copy doesn't end up on the cooldown rule. I also need to find other references to the old names in presentation code. A test should pin down the exact strings each rule produces for a sample share, and that an unrelated rule returns null.